The projected Windows/WinRT sources under the Windows.* and ABI.Windows.* namespaces resolve the bare name `System` through ordinary lookup. If a consumer or another generated file brings in a namespace or type named `System` nested under Windows or ABI (for example, something like Windows.System), references such as `System.Runtime.InteropServices` bind to the wrong thing and the build breaks. Every such file should always mean the global System namespace, no matter what else sits in the surrounding namespaces.

Inside these blocks, such as `namespace Windows.UI.Xaml.Controls`, any unqualified `System.` reference is looked up in the enclosing namespaces first: Windows.UI.Xaml.Controls, then Windows.UI.Xaml, Windows.UI, Windows. A `System` member at any of those levels shadows global::System. Attributes are already written with `global::WinRT...`, but other unqualified `System.` uses in these files would probably break. Rewriting every occurrence to `global::System` is a big, churny edit across many generated-style files. A cheaper fix is an alias `using System = global::System;` at the top of each namespace body, or after a file-scoped namespace declaration. A using alias inside the namespace is found before the enclosing namespaces' members, so `System.X` always means the global one.

This must go into every namespace block, including the several repeated `Windows.UI.Xaml.Controls` blocks in this file and the ABI ones. In files that also have `using global::System;` or an outer `using System;`, the alias and the namespace import should be able to coexist. Inside `#if EMBED` files it goes outside the conditional. A test should compile these sources next to a stub `Windows.System` or `Windows.UI.Xaml.System` namespace and check that everything still builds.